Objects report wrong collision data and ignore the requested sound volume. The collision center stays at the spawn-time bound even after the object moves. Extents are right only on the first call after a scale change. Looped or pitched sounds play at full volume. Gameplay code relying on these needs correct values.

When the audio source is free, the play path sets clip, a random pitch and loop, then calls Play, but never applies `volumeScale`. Whatever volume was left on `AudioSourceComp` is used instead of the one the caller asked for. I will assign `volumeScale` to the source's volume before Play. The else branch probably handles volume on its own already, but I should check that. `GetCollisionCenter` returns `OrigBound.center`, which is a snapshot. I will read `CollisionComp.bounds.center` instead so the value follows the object, and keep the `this.Location` fallback when there is no collider.

In `GetCollisionExtents`, a scale change scales `vecExtents` by the ratio to `OrigScale` and then updates `OrigScale`. It does not store the result. If `vecExtents` starts from `OrigBound.extents`, which is likely, the next call sees no scale change and returns the stale unscaled extents. Storing the scaled value back into `OrigBound.extents` keeps the cache and the scale in step. A test should scale an object and call the method twice, expecting both results to match the scaled size. A second test should move the object and check the center.